The report configuration service, and its online form counterparts, carry naming sloppiness that makes them harder to read and search. The repository property for report parameter lines is misspelled ("Reponsitory"), so it does not match the correctly spelled line repository next to it. Loop variables use a plural name for a single element. Some locals are named after their type or exist only to be returned. A few expressions carry redundant annotations or type arguments. I want these tidied so the code reads consistently. Nothing the services do at run time should change.

Today `ReportConApiService` exposes two child repositories side by side. `HT_ONLINE_REPORT_CONLINERepository` is spelled correctly. Its sibling for parameter lines is `HT_ONLINE_REPORT_CONPARAMLINEReponsitory`. The misspelling is used in create, update, delete, the single-report lookup and the paged SQL query. That makes a plain search for "Repository" miss it and invites someone to add a second, correctly spelled property later. The online form services have the same misspelling on `HT_ONLINE_FORM_CONPARAMLINEReponsitory`, so I fix both in one pass and keep the naming consistent across modules.

The property is `protected`, which means a subclass could reference it by the old name. Before renaming I need to search the whole solution for the old spelling, including any derived services, and update every use. I don't keep an alias under the old name. That would keep the wrong spelling alive and defeat the purpose. A compile of the solution is the real check here, because any missed reference fails to build.

Alongside the rename I clean up local naming in the same file. The `foreach (var items in ...)` loops over line and parameter inputs each touch one element, so `item` is the honest name. In the update path, the single-element array `HT_ONLINE_REPORT_CONInputDto[] HT_ONLINE_REPORT_CONInput = [dto]` is named after its type. That reads like a type reference, so `reportDtos` is clearer. In the paged query, the `PageData<dynamic> data` local exists only to be returned on the next line, so I return the new `PageData<dynamic>` directly. The explicit `Where<HT_ONLINE_REPORT_CONLINEOutputDto>` type argument is inferred from `columnsInfo` anyway, so I drop it.

I also drop the nullable annotations on the report lookup. That covers the `?` on the `HT_ONLINE_REPORT_CONOutputDto cons` declaration and the `!` after `await Get(dto.Id)`. Both are immediately followed by `Check.NotNull`, which is what actually guards against an unknown id, and the sibling form service declares its `cons` without the annotation. I should still confirm how the project's nullable context is configured. If it is enabled for this file, the bare declarations may produce warnings, and I would rather know that than be surprised.

None of this should alter behaviour. I take care not to touch the control flow around it. The ordering of deletes before header deletion, the `DeleteBatch` then `Insert` replace pattern in update, and the `Rollback` on error results all stay as they are. The comments describing the create loop stay as they are too. The `Show_Order` ordering of columns, the `QUERY_FLAG == 1` filter and the `recordCount` out-parameter on the paged query are likewise untouched. The other files get the same kind of tidy-up. In the form service, `columns_tmp` becomes `columns` and a needless `String.Format` around a constant message goes. In the group service, an unused `singleList` result and a couple of return-only temporaries go.

For verification, the essential point is that the solution builds with no remaining references to the misspelled names. Beyond that, existing tests or a quick manual run should still show the same results. Creating a report should still stamp `REPORT_CODE` on its line and parameter rows, and updating should still replace those child rows. Deleting by ids should still remove children, and fetching a report should still return columns ordered by `Show_Order` with `searchInfo` limited to `QUERY_FLAG == 1`. An unknown id should still throw through `Check.NotNull`. The paged query should still report the pre-paging total.